The AES-GCM handshake hands the client its device id in clear, and the client adopts whatever 8 bytes arrive before anything has been checked under the key. Even if that offer were encrypted, a frame recorded from another connection would still decrypt and be accepted, leaving the client with an id that is already in use. The client should take a device id only from a frame that decrypts under the shared key and is provably fresh for this connection. A peer with the wrong key must still fail at the first encrypted frame.

Right now the server generates a device id and a 16-byte challenge and sends both in clear, then switches to its engine. The client reads that offer, stores the first 8 bytes as its `DeviceId`, switches to its engine and sends back the server's challenge followed by one of its own. The server checks the length and the first half, then echoes the second half, and the client checks the echo. The client proves freshness to the server, but the server never proves freshness to the client before the id is adopted. The id is fixed before the client has seen a single decrypted byte.

I'll reverse the opening. The client sends its own challenge in clear first. The server rejects anything that is null or not exactly `ChallengeSize` long, switches to its engine, and only then calls `GenerateId()`. It sends, encrypted, the id, the client's challenge and its own fresh challenge. The client checks that the frame is 8 + 2 × 16 bytes long and that the middle block equals the challenge it just sent. Only then does it set `DeviceId`, and it answers with the server's challenge. The server's last check becomes a plain `SequenceEqual` against its challenge, which also covers the length. Simply encrypting the old offer would not be enough, because a recorded frame would still decrypt. Binding the client's nonce into the same frame as the id is what makes that frame useful for one connection only.

The client performer has to change in lockstep, since the order of messages flips and peers on the old order will no longer handshake with peers on the new one. A test should stand in for the server: write frames that decrypt correctly under the shared key but carry no matching client challenge, and assert that the connection ends with `HandshakeFailed`.